The starter pack offer has no test coverage, so nothing catches a regression in when it appears or what it grants. A test should pin down that it is not offered at the end of the tutorial, is offered exactly once after the second partner, reveals its button with a countdown, and opens a pack screen that shows a price and the cash amount. A purchase that does not complete should show the error popup, grant no starter gacha, leave the pack unbought and keep the button visible.

TimeOfferManager decides when the starter pack can appear through CanShowStarterPackInEvent, which takes a StaterPackShowEvents value (that name is misspelled, but callers have to use it as written). ShowStarterPack pushes a StarterPackSceneModel, and a StarterPackButtonActivator toggles the menu button. The pack screen, StarterPackSceneController, fills priceText and CashAmount, and buyPack starts the purchase. None of this flow is tested yet, so I am adding a J32 case to GachaStaffTests. It reuses the file's existing helpers: Boot, Screen, Added, Play, RunUntil, FirstScene.Set and FirstScene.ErrorPopup.

The test first checks the button starts hidden and that EndTutorial is refused while AfterSecondPartner is allowed. After showing the pack it checks that AfterSecondPartner is now refused, which guards the "once only" rule, and that the button is active. The StarterPackTimeUpdater should read "23h 59m" straight after the offer. That is a time-sensitive value, so the test has to read it immediately after the offer is made. The price probably arrives asynchronously, so I wait with RunUntil until priceText is non-empty rather than assuming it is ready, then check that CashAmount reads "2000".

The purchase case matters most. In the test environment no payment completes, so buyPack should end on the error popup. I wait for that popup, then assert that StarterPackBought stays false and that the wallet has no positive count for GameSparksManager.s_starterGacha, allowing for the key being absent. I also assert the button stays visible so the player can retry. I am not changing any production code.